A grouped grid that is rebound during a postback, for example from a sorting handler, still shows its group headings in the order of the rows from the first binding instead of the newly bound rows. After a re-sort the headings should follow the new row order.

Right now the grid captures `_rowvalues` once per request. The comment explains why: heading rows inserted into the table would change what the grid reports as its rows on a later pass. The dictionary is only built when it is null and is never cleared. So when a sort handler calls DataBind again, grouping reuses the values taken from the earlier rows. The group headings then follow the old order, even though the data rows themselves re-sort. My fix is to set `_rowvalues` to null at the point where a binding pass begins, in the same block that clears `_needToDataBind`. Values then get captured once per binding pass, from the rows that pass bound. Later non-binding passes inside one binding can still reuse them, so the protection against counting heading rows stays in place. The comment needs updating to describe this.

The test opens a grid grouped by Region with rows South.2021 and North.2020 and checks that the headings read South then North. It then posts the sort link in the third header. After that it asserts the headings read North then South, and that the item cells are reordered to Item2 then Item1, so headings and rows stay in agreement.